In the suggestion-building loop of ReportMelnoTixUI, a local called `text` holds the instantiated hyperlink and separator objects. That name is misleading, because it sits right beside `textArray` and suggests a string or a Text component when it is really a GameObject. The variable should be renamed so the loop reads clearly, and the behaviour must not change.

For each index, the loop instantiates `hyperlinkTextPrefab` twice, once under `suggestPanel` and once under `suggestDisplayPanel`. It calls `HyperlinkText.Init` on each copy, black for the first and blue for the second. When `i < textArray.Length - 1` it also instantiates `hyperlinkSymbolTextPrefab` into both panels as a separator. Every one of these results goes into a GameObject named `text`. Next to `textArray[i]`, that name makes it easy to mistake the object for the label string. The rest of this cleanup renames unclear locals in the same way, such as `ts` to `segments` and `str` to `item`/`items`, so I'll follow that.

I'm choosing `hyperlink` and renaming only the declaration and the lines that use it. The separator assignments are never read afterwards, so I could drop them. I'll keep them anyway so this stays a pure rename and the instantiation order under each panel is unchanged. No other code can see the local, so nothing else needs updating. A test only needs to confirm that each panel still gets the same children in the same order: N hyperlinks with colours intact and N-1 separators between them.